When a variable's current value is copied during rule evaluation, the branch deciding how to copy it compares data types and stored data types against bare numbers (0, 2, 4, 6). It is hard to tell which type each number means, and the code breaks quietly if the type codes ever change. The check should use the property types' existing names. Copying behaviour must stay exactly the same.

For a variable that is not copied straight from its value, the code branches on `devar.DataType`. Code 0 copies the int value. Inside that, stored type 4 copies the minimum of the uncertainty distribution as a `DoubleValue`. Code 6 copies the money value as an `IntValue`, and code 2 copies the string value. The literals say nothing about what they mean. Since no other file changes, `SpaceTimePropertyImpl` probably already defines the int, money and string data-type constants and the PUD stored-type constant. Using those is better than adding local constants or a comment, which could drift from the real definitions. The explicit `(UncertaintyDistributionData)` cast on `GetUncertaintyData()` also looks redundant, probably because the method already returns that type.

The main risk is a mismatch. I need to check that each constant really has the value it replaces: int is 0, PUD is 4, money is 6 and string is 2. I also need to confirm the return type of `GetUncertaintyData()` before I drop the cast. A test should copy one variable of each kind and check the resulting value: int, PUD-stored int (copied as the distribution minimum), money and string.